On Mono, the change tax template screen does not open with its outlet, old tax and new tax boxes empty. The first row stays picked, so a user who chooses that row sees nothing happen. The boxes should open with nothing selected, as they do on Windows.

Each fill routine binds a DataTable to its combo (cboPOS, cboOldTax, cboNewTax) and then sets Text to "". On Windows that leaves no item selected. The comment says the OK handler reads an empty outlet as all outlets. On Mono, clearing the text leaves SelectedIndex on the first row. Choosing that row again does not change the selection, so SelectedIndexChanged never fires and the pick has no effect.

I'll keep the Text = "" line and set SelectedIndex = -1 right after it, which clears the selection on both runtimes. I won't rely on Text alone, and I won't add a blank row to the tables. The same fix is needed on the bill date change screen for its outlet and bill-number combos. A test should open the form and check that all three combos start at -1. It should then check that selecting index 0 is handled like any other pick, and that OK with no outlet still reads as all outlets.